Ghost replays break in two cases. On a custom track the game fetches a ghost from the server, which it should not. And when the session's own best on the same track looks at least as good as the server's, the game skips the download even if it holds no ghost samples, so the restarted race has no ghost. The wanted behaviour: no server ghost on custom tracks, and a usable ghost whenever one exists.

GetGhostData always parses the server reply and looks up an entry with FindGhostEntry. It then returns early when the track is unchanged, previousGlobalBest is positive and previousGlobalBest is no greater than the server's totalTime divided by 1000. The idea is to keep a better run from this session that the server does not know yet. But the check only compares times. It never checks whether globalBestGhostPosList holds samples. A session best that is only slightly lower, for example because the time was rounded up when posted in milliseconds, then leaves the game with an empty ghost, and the restart replays nothing.

I'll add a condition that globalBestGhostPosList.Count > 0 to that early return. The server entry is then only skipped while the local ghost is real. For the custom track, where levelIndex is 0, I'll set the entry to null and not call FindGhostEntry. That path already handles a missing answer: it keeps the lists on the same track and empties them for another. Blocking the request entirely would be another option, but making the entry null reuses the existing handling and keeps m_GhostTrack updated. The doc comment needs both rules. A test should set previousGlobalBest just under the posted time and check that the restarted race still replays a ghost.